The room scripts for the kids' room, drawing room and bedroom each keep a counter for the praise voice clips in a field named just `a`. The name says nothing about what the field does, and readers have to trace the coroutine to find out. Give the field a descriptive name across all three rooms, with no change in behaviour.

In kidsRoom, the private int `a` exists only to drive the Ok coroutine. Each call increments it. At 1 it plays "amazing (1)", at 2 "cool (1)", and at 3 "perfect_02 (1)", then sets it back to 0. drawingroom and bedroom carry the same counter, also named `a`, with the same three-step cycle. A one-letter field sitting among many public GameObjects is easy to misread or reuse by accident. I'm renaming it to `praise_count`, matching the underscore style of names like close_all_colider.

The rename is purely mechanical. The field keeps its type and access level in each file, the increment/compare/reset order is unchanged, and the same clip names are looked up with GameObject.Find. The doc comment on Ok refers to the counter by name, so it gets updated and rewrapped. Doing all three rooms together keeps them consistent. There's no persisted or serialized name to worry about, since the field is private in kidsRoom and non-public in the other two. I still need to search each class for any other use of `a` before renaming. A quick playtest of three placements in each room should confirm the clips still play in the same order.